Several views and view models highlight the active bottom-bar button with the same clumsy sequence: store the bar as an object, null-check it, test its type, then cast again. A few one-shot temporaries are also pointless. Tidy these into a concise, idiomatic form without changing behaviour.

Today each caller of NavigationService.Current.GetBottomAppBar() keeps the result in a local, checks it against null, checks "is BotNavBar", and then casts with "as" to call SetActiveButton. The null check adds nothing, because "is" is already false for null. The cast then repeats a type test that has just passed. In Load, countBonuses is read once and only feeds the comparison against BonusMaxCount, so it can be inlined. In OnAppearing, "param is string" followed by a cast has the same double-check shape. C# pattern matching with "is BotNavBar bar" and "is string genre" folds the test, the cast and the binding into one step. Every button index (0, 1, 2) stays as it is.

The branch taken for null, for a bar of another type, and for a real BotNavBar must all behave exactly as before. The explanatory comment in the music library view stays in place. The comparison should remain a strict less-than. No new tests are needed, but existing navigation checks that the right button becomes active should keep passing.